The object estimate list window's toolbar and menu commands do nothing. Its command properties are never filled, so buttons bound to them, from Select and Open read-only through Add, Edit, Delete, Print, Export, Import, Find, Undo, Redo, Refresh and word wrap, have nothing to run or to ask about enablement. The dock window creator also has to be able to build this window against its dock root, the same way the reference view models are built. Every command should be live as soon as the window is created, with each button enabled according to its own rule.

Today `InitCommands` in `ObjectEstimateListWindow` has an empty body. Even if something calls it, every `AbstractCommand` property stays null, and a bound control has nothing to execute. The class also has no constructor that takes the dock root. The dock window creator builds view models from an `IVmDockRootWindow`, and the reference view models are being given exactly that kind of constructor, so this window needs one too or it cannot be made the same way.

I'll add a constructor that takes `IVmDockRootWindow root`, passes it to `base(root)` and then calls `InitCommands`. Creating the commands from the constructor means there is no window state in which they are null. I'll fill `InitCommands` with one `AbstractCommand` per property, named after the property. Each one except `HideShowTreeCommand` pairs its `ExecuteXxxCommand` with its `CanExecuteXxxCommand`. The interface type probably lives in `ElneRa`, the namespace the other view models already import, so this file needs that using.

I could instead have the window's command properties create their commands lazily on first access. I'll keep the explicit constructor-plus-`InitCommands` pattern because most of the reference view models use it, and consistency across the dock windows matters more than saving a few lines. `HideShowTreeCommand` gets no can-execute predicate, so it is always enabled. Showing or hiding the tree should not depend on a selection, and `AbstractCommand` evidently accepts an execute-only form, as the reference files use it for `FindCommand` and `CopyCommand`. The reference view models also copy `root.DragBuffer` in their constructors. This list window is probably not a drag-insert target, so I won't take the drag buffer here. That is worth confirming against the base class.

A test should construct the window with a stub root. It should then check that all sixteen command properties are non-null, from `HideShowTreeCommand` through `WordWrapCommand`, and that each carries its expected name. For a command that has a predicate, `CanExecute` should return whatever the matching `CanExecuteXxxCommand` returns. `HideShowTreeCommand` should report that it can execute unconditionally. Whatever code creates this window should be checked to make sure it now passes a root.